If loading the saved settings fails partway, for example when there is no FlEqNitroBoost row and parsing throws, the initialising flag stays set. After that the dropdown change handlers stay disabled for the rest of the session, so user changes are silently ignored. The flag should always be cleared, whether loading succeeds or fails.

The method sets isInitialising while it fills the dropdowns from the record: m_FuelNitroDropdown from FlEqNitroBoost and m_SmokeColourDropdown from its index. The flag is cleared only at the end of the try block. If int.Parse throws, which happens when no FlEqNitroBoost row exists, the catch only logs the exception with Debug.LogException, and the flag is left true. Any handler that checks the flag then keeps skipping real user edits. The existing comments even note this behaviour.

Clearing the flag inside the catch would also work, but any other exit path could still miss it. A finally block guarantees the flag is reset on every path. I'll keep the assignment at the end of the try, since it does no harm, and update the comments to describe the new behaviour. A value that is not in the list still gives index -1, and this change doesn't touch that. A test should load a record with no FlEqNitroBoost row and then assert that isInitialising is false and that a later dropdown change is handled.